The test helpers can click buttons, wait and read labels, but they cannot actually score in a round. A test that needs a real score, such as a new best being sent to the ranking server at game over, has no way to make a match. Tests need a simple way to play a scoring move on the current board.

The Play helper today drives the game through Do with text commands like click, wait, press and release, and reads UI state through Label and Shown. Nothing in it looks at the fruit grid, so a test cannot pick a move that scores. I want a call that scans the board through FruitMgr.Instance.GetFruits(r, c), finds a fruit whose connected group of one type is big enough, and presses and releases at its world position through the existing press and release commands. That way the move goes through the same input path a player uses, not by poking at scoring directly. It returns the group size, or 0 if nothing qualifies, so the test can assert that a match was made.

The group search is a flood fill with a HashSet and a Stack over GetAdjacentFruits, matching on Type. The HashSet guards against revisiting. I still need to check that GetFruits never returns null inside the loop bounds, and whether MAX_COORD is exclusive as the loops assume. The press coordinates use FormattableString.Invariant so that commas in some cultures do not break parsing. The default threshold of 3 is probably the game's minimum link. The server test should pin down that the linked move lifts the score above 100 and that this score reaches the server.